In the built scenes, some labels and buttons stay on screen when their panel's code hides the containing object, or fail to appear when it shows it. This affects the in-game pause button and the free-gold tutorial's text and button. Each element should appear and disappear together with the object that the panel's code toggles.

Today the scene builder creates the in-game top area and the free-gold tutorial, but the pause button and the tutorial's panelText and panelButton are not parented under the objects the panel code toggles. When that code activates or deactivates `top` or `freeGold.panelRect`, these parts are probably left behind, still visible or never shown. I want to put them under those transforms. A small shared helper that reparents several components with SetParent(parent, false) keeps local layout values and can be reused for the settings, gacha, fragment, character and prompt panels, which have the same problem. Setting each visibility flag by hand would only copy the panel's logic into the builder.

Order matters. The pause button has to be reparented after `top` is resolved. The free-gold reparenting has to come after Wiring.Fill, so the fields it reads are already filled. A test should build the scene, toggle the containing object active and inactive, and check that activeInHierarchy of each child follows it.